The IRoslynModelExtender interface lists the single-node extension method before the batch method for a collection of nodes. The batch operation is the main entry point, so it should come first so the interface reads in order of importance. Behavior should stay unchanged.

IRoslynModelExtender declares two members. The first is ExtendModelNodeWithRelatedNodesAsync, which takes one ModelNodeId and an optional DirectedRelationshipType and returns an IAsyncEnumerable of RoslynRelationship. The second is ExtendModelNodesWithRelatedNodesAsync, which takes an IReadOnlyCollection of node ids and returns a Task. Both also take the model state, the Solution and a CancellationToken. The batch method is probably what callers mostly use, yet a reader meets the single-node method first. I'll move the batch declaration above the single-node one and keep the blank line that separates them.

This is only a change of declaration order, and I'm leaving every signature and default value as it is. C# doesn't tie interface member order to dispatch, so implementers and callers keep working with no edits. Nothing else has to change. No new test is needed, and building the project is enough to show that every implementation still satisfies the interface.